Entities in the Elnevel.Entity code have three problems. Their defense configuration is read from the wrong source at setup. After a revive they stay flagged as dead even though their life is refilled. Any empty slot in the oxygen-decay effects array throws a null reference when oxygen visuals update. Revived entities should behave as alive, and missing effects should be skipped quietly.

At setup, HasDefenseConfig comes from calling TryGetDefenseConfig on the entity itself. The nearby flinch setup reads its data from `od`, so the defense config probably belongs on `od` too. The self call likely returns a stale config or one shaped by the override that was just applied, rather than the object data's config. I'll call it through `od`. In the revive branch, when isDead is true the code calls SetLifePercentageOfMax(1f) but never clears isDead. Anything that checks that flag afterwards would still treat the entity as dead. I'll reset isDead to false before restoring life. That way anything SetLifePercentageOfMax reacts to sees the entity as alive.

The oxygen-decay loops index oxygenDecayFX and call SetIntensityModifier, and in one loop also SetColorModifier, with no null check. An unassigned slot in the array crashes the update. I'll skip null entries in both loops rather than compacting the array at startup, because the array may be edited in the inspector. Tests should cover these cases: an array with a null hole updates without throwing; a revive leaves isDead false at full life; and HasDefenseConfig reflects what `od` reports.